Parameters passed to an embed callback arrive in an HtmlParameterDictionary. After a caller removes one entry, copying the dictionary through the non-generic ICollection interface into an array sized to its Count should still work, and the remaining entries should come out in order. Nothing currently guards this, so a regression that breaks removal or copying could go unnoticed in embed handling.

HtmlParameterDictionary is built from a native block of string pointers laid out as name, value pairs, along with a stride, a base pointer, an entry count and a flag. Remove edits that view, and ICollection.CopyTo has to agree with it. The likely risk is that CopyTo walks the original native entries, or uses the count from construction, instead of what remains after Remove. It would then overrun an array sized to the current Count, or put a removed key first. I still need to read the CopyTo and Remove code to see whether this case already holds. Whatever it shows, the coverage belongs in the tests rather than in a speculative edit.

The test builds a real unmanaged layout with Marshal: four HGlobal Unicode strings ("a", "1", "b", "2") and a pointer array holding them. It passes a stride of 2 * IntPtr.Size and a count of 2. It frees every allocation in a finally block so a failing assert does not leak. It checks that Remove("a") returns true, then copies into an object array of exactly Count elements, casts element 0 to KeyValuePair<string, HtmlParameter> and expects key "b". An array of exact size pins the length, and the check on element 0 pins the ordering.